Lookups in the static cache tables, such as Cache.KingwarCardList, come back untyped, so every caller has to cast the result to the record type it expects. Make these lookups hand back the right record type directly, so call sites read cleanly and type mismatches surface at compile time.

Right now the duel panel reads a kingwar_card twice: once for the tooltip, keyed by the first id in Data.kingwar.race.cardList, and once for the card message, keyed by the cardid from msg["data"]["cardid"]. Each read is cast with (kingwar_card). Many panels and items repeat the same pattern against other cache tables. The root cause is that the cache tables are untyped. Once each table returns its own record type, these casts are redundant and can go. I am not leaving them in, because they only add noise and hide mismatches until runtime.

The main edge case is a missing key. Several call sites depend on a lookup returning null rather than throwing. HeroExpList at the top level, HeroNumList for a locked position and the guide lists all branch on null. So a plain Dictionary indexer, which would throw on a missing key, is the wrong replacement. The typed lookup must still return null. In this panel a missing card id still yields null, and the next field access throws, as the comment already says. That behaviour stays as it is.

Tests should check that a present key returns the typed record and a missing key returns null. They should also check that the tooltip text and the coloured point string come out as before.